The XML export writes the cell voltage and cell temperature validation results straight from the BAM commission data. Once that commission data stops using the validation-result enum type, those assignments no longer compile. The export has to keep writing the same voltage and temperature results into the validationResults element.

In the block that starts the validationResults element, cellVoltageValidationResult and cellTemperatureValidationResult come directly from bamBO.CommissionData.commissionCellVoltage and commissionCellTemperature. Both locals are Enum_ValidationResult. The commission data fields are probably changing to a different type elsewhere, likely an integer or another enum, so the implicit assignment breaks. The simplest fix that keeps this writer the same is an explicit cast to Enum_ValidationResult at the point of assignment. Converting inside CommissionData would spread the change further. Intercell and intertier stay hard-coded to Unavailable, as the comment says.

The cast only holds up if the numeric values of the new field type line up with Enum_ValidationResult's members. I still need to check that mapping. A value with no match would cast silently and then reach the XML as a number rather than a name. A test should feed known commission values, plus one out-of-range value, and check the validationResults text that gets written.